The GUI test classes each carry their own copies of the same small helpers: finding controls by type or name, pumping the message loop until a condition holds, and driving the modal dialogs a menu item opens. The copies in the main window tests and the shared GUI tests have drifted apart. One pump quietly gives up after its time limit instead of failing, and one dialog driver can hand the same dialog to the handler on more than one tick. I want a single set of these helpers with the stricter behaviour, used by both test classes, so that a fix lands in one place.

Right now MainWindowTests defines private static All, Find, Pump and Do, and GuiTests has its own private All, Find, Pump and WithDialogs. All and Find match. Pump and the dialog driver do not. In GuiTests, Pump's loop condition is `!done() && watch.ElapsedMilliseconds < 10000`, so when time runs out it just returns and the test carries on as if the wait had worked. The failure then shows up later and somewhere else. MainWindowTests' Pump asserts with "timed out" inside the loop, which is what a wait in a test should do.

The dialog drivers differ in the same way. GuiTests' WithDialogs takes the last visible modal form on each 100 ms tick and passes it to the handler, and records only its type name. If the handler's click has not closed the form by the next tick, the same form gets handled again and shows up twice in the returned list. Do in MainWindowTests keeps the Form instances it has seen, skips them with `!seen.Contains(f)`, and converts to type names only at the end. That handles each dialog exactly once, so a list such as the single "MessageBoxForm" that the Connect refusal test expects stays stable.

So the better behaviour is already written, in MainWindowTests. I will move it into GuiTests under the name GuiTests already uses, WithDialogs, and replace Pump there with the asserting version. I will mark Find, All, Pump and WithDialogs internal, delete the copies from MainWindowTests, and bring them in with `using static GuiTests;`. That way every call site keeps its short form, and only Do needs renaming to WithDialogs. I considered a separate helper class, but GuiTests already holds these and is the natural home. A base class would bind the two fixtures together with no other reason to. MainWindowTests keeps its own Click(menu, item), because it works on menu text while GuiTests has a private Click(Control). The two do not clash, since the GuiTests one is not made visible.

Tightening Pump changes GuiTests itself. Any existing test there that has been getting past a wait that never finished will now fail with "timed out". That is intended, but I should run the GuiTests suite and check for it rather than assume it is clean. The same goes for anything that relied on WithDialogs recording a form more than once, which probably nothing does, but the assertions on the returned lists are worth a look. The 10000 ms limit stays as it is. In MainWindowTests, Stopwatch and Thread may no longer be used after the helpers leave, so I need to tidy the using directives.

This matches what is happening alongside in the MasterEmulator tests. The pipe and security fixtures drop their private RunUntil, Serial and Close logic in favour of statics on MasterEmulatorTests, reached the same way through `using static`. Keeping the GUI side in that style keeps the test project consistent.

The tests to run are the existing ones. MainWindowTests should pass unchanged now that it goes through GuiTests' helpers: Open, Passkey, Options, the channel map and connection parameter dialogs, and the rejected connparam prompt. The Connect refusal test should still get exactly one MessageBoxForm. GuiTests should pass with its stricter Pump, so a wait that never completes now fails loudly at the point of waiting.